The home page tests are thin, and their contact test can pass without proving the behaviour it names. Nothing checks that the start page carries the application title and the main menu entries from the Messages resources. The contact test only looks for a fixed street and a fixed latitude. Since every run leaves centres in the shared site database, those strings may come from an earlier run. It also never checks that closed centres are hidden. I want tests that pin the title and menu texts, check each centre's labelled address and location, and confirm that closed centres do not appear.

Today NuevoCentro always builds a centre with the street "Calle Mayor 1" and latitude "41.65". Only the name carries the per-test marca. Contacto_muestra_los_centros_vigentes then asserts that the page contains those two literals. The tests run against the live site and its shared maraton.db. Rows from earlier tests stay there, so the address and coordinate assertions may be satisfied by any stale centre. They do not prove that this centre's data is rendered. The test also never creates a centre with DT_FECBAJA set, so nothing checks the "vigentes" part of its name.

I'll make each centre distinguishable. The street becomes "Calle " plus marca. The latitude is built from the object's hash code, so it probably differs between centres. I'll add an optional nombre parameter so the same helper can create a second centre called "Cerrado", with a baja date of yesterday. The alternative of adding a separate helper for closed centres would duplicate the insert code, and the existing optional baja argument already points this way. The assertions will include the resource labels label_contacto_direccion and label_ubicacion with their ": " separators. That ties each value to its place on the page rather than matching it anywhere. The latitude is compared through the returned centro.GO_LATITUD, and "Cerrado " plus marca must be absent.

For the start page I'll add a test that fetches the root and checks the title element, which should equal Sitio.Texto("label_app"). It also checks each menu label (ofertas, competiciones, instalaciones, premios, patrocinadores, contacto) and the sign-in text. Each label is wrapped in ">" and "<" so it has to be a whole element text and not a substring. This guards against the layout drifting away from Messages.resx.

One edge case is that HTML decoding happens in Pagina, so accented labels compare correctly. Another is that the hash-based latitude is only probably unique, which is acceptable here. The test helpers elsewhere move toward reading the database from the WEB_APP copy. Bd() must point at the same database the site serves, or the inserted centres will not appear at all.